When one of the label files to compare is missing, the comparator throws an error whose message is only the bare path. A user cannot tell what went wrong from that. The message should read as a sentence that names the missing file and says it cannot be found.

Today, when the file behind a FileLabelAccessor does not exist, the core's Read throws a FileNotFoundException and passes accessor.Path as both the message and the file name. The exception text is therefore just a path, with nothing saying what is wrong. The core already uses CoreResources.GetText for user-facing text, and the report tests check a French culture. So I'll add a resource string for this case rather than hard-code English at the throw site. I'll format the path into it, and I'll keep the FileName property set so callers that read it still work.

I need to add the new resource entry, and probably its localized counterparts too, which I still need to check. The test should call Compare with a path under the temp directory that does not exist as the first accessor and a real sample as the second. It should check that a FileNotFoundException is raised and that its message is exactly "The label file <path> cannot be found." This pins both the wording and that the path is included.